The report's terminal and wire-seal matching for multi-pin connectors is fragile. A pin with no plating never matches a terminal, because terminal plating falls back to "T" but pin plating does not. A terminal with an empty wire-count field throws during conversion. A pin that has no ID entry crashes the wire-seal step. The report should treat missing data sensibly and keep going instead of failing or silently missing matches.

Right now the pin plating is taken exactly as given, while the terminal plating falls back to "T" when it is empty. So a pin with an empty Plate compares "" against "T", hits `tplate != plate`, and gets skipped for every terminal. I'll apply the same "T" default to the pin side so both are compared on equal terms. Right after that check, `Convert.ToInt32(t.EtcData.WireNum)` throws a FormatException on an empty string. I'll check with `string.IsNullOrEmpty` first and treat an empty value as no limit. That matches the existing rule that 0 means no limit. I prefer this to a TryParse rewrite because it keeps the current behaviour for every populated value.

In the wire-seal loop, `pinIdInfo[pinNo]` is indexed without checking the key. A pin missing from pinIdInfo throws KeyNotFoundException. I'll skip the ID loop for such pins with `continue`, placed after `wiresealInfos.Add`, so the seal is still recorded for that pin. Tests should cover four cases. An empty pin plating should match a "T" terminal. An empty WireNum should not filter a terminal and should not throw. A pin absent from pinIdInfo should still get its wire seal. Populated values should keep matching as before.